Config keys longer than 8 characters come back truncated when read from the reader, so longer keys can't be used. Separately, reading a blank or unformatted card whose stored length is 0 fails badly instead of simply reporting that the card can't be read.

`GetConfigKeyFromReader` always reads a fixed 0x11 bytes into a 17-byte buffer. That is one length byte plus 16 bytes of UTF-16, so at most 8 characters survive. I'll read the length byte first, then reread from offset 0 for `1 + buff[0]` bytes. The length still sits in `buff[0]`, and the decoding stays the same. The buffer needs 256 bytes so that any one-byte length plus the prefix fits. This is better than just raising the fixed count, which would only move the limit. `SetConfigKeyToReader` probably needs a look too, since it must accept and store longer keys. The example's usage text should drop the "8 characters at most" note.

In `ReadFile`, a card with stored length 0 makes `new byte[iLen - 4]` negative and throws. No real card can be shorter than the fixed part (LEN, CHK, type, date, time slots), so anything under 94 should return false.

Tests should round-trip a key longer than 8 characters. They should also check that a card zeroed to length 0 makes `ReadFile` return false.